The document service message contracts still declare the old vendor namespace on their wrapper elements and body members, not the ZenreTix namespace used elsewhere in the product. This covers the extended template substitution, the document stream access check and the extended merge-document substitution, both requests and responses. Clients built against the ZenreTix namespace can't have their requests routed or their members read. Every document service message should use the ZenreTix namespace throughout. Wrapper names, member order and member types must stay exactly as they are, so that only the namespace on the wire changes.

Every message contract in this file hard-codes the old vendor namespace string twice over. It appears in the WrapperNamespace of each MessageContract attribute and in the Namespace of each MessageBodyMember. That covers SubstituteTemplateVariablesExRequest and its response, VerifyGetDocumentStreamRequest and its response, and SubstituteMergeDocumentTemplateVariablesExRequest and its response. The wrapper names, IsWrapped settings and Order values are correct and must not move. The only thing wrong is the namespace they are qualified with.

The sibling contract files in WcfDocumentService spell out why this matters. A wrapped message is matched on wrapper name plus namespace, so a mismatch means the request isn't routed. Those siblings are moving to the ZenreTix namespace as well. If this file is left behind, the extended, stream-check and merge operations would be the only document operations still expecting the old namespace. Clients that send the new one would fail on exactly these calls.

I'm keeping the same literal-string style as the sibling files and swapping the value in place. Pulling the URI into a shared constant is tempting, given how often it repeats. But it would change the shape of every contract file in the service at once. Doing it in only some files would leave two styles side by side. A plain value swap keeps this change narrow and easy to check against the siblings. A constant can come later as its own cleanup.

The dangerous edge case is a partial update. If a wrapper carries the new namespace but one body member keeps the old one, WCF won't reject the message. It will simply fail to find that element, and the field comes back at its default: 0 for the int ids, null for the arrays and strings. The sibling comments note that a missing id already reads as 0, meaning "no record", so this failure would look like a valid request with no context. For that reason every member on every type must change together. In the merge request that means all ten members, Order 0 through 9, including the paired CustomTags and CustomValues arrays. VerifyGetDocumentStreamResponse has no body members, so only its wrapper changes. TemplateVariablesParameters is a nested type in the extended request, and its own data contract namespace probably needs a look too.

Beyond these files, other places likely still carry the old namespace. The ServiceContract and operation Action namespaces for the document service need checking. So do any header namespaces declared on SoWcfAuthenticatedRequest or SoWcfResponse, and any data contract types such as GeneratorEncoding and StringDictionary. Generated client proxies or published WSDL would also have to be regenerated, or existing callers keep sending the old namespace. I'll search the whole project for the old namespace string rather than trust that the files I touch are the only ones.

A test should push each of these request types through a typed message converter. It should then assert that the wrapper element and every body element are qualified with the ZenreTix namespace. It should also round-trip non-zero ids and non-empty tag arrays, to prove nothing silently falls back to defaults. A reflection check across the assembly that no MessageContract or MessageBodyMember still names the old namespace would catch any file that gets missed.